Choosing ODT as the output when printing the duty roster from the roster print dialog does not give an OpenDocument file. The save dialog offers only Word, suggests a .docx name, and what lands on disk is written as a Word document. The temporary-file path has its own extension logic that does know ODT, so the two routes behave differently. Saving the roster as ODT should produce a real OpenDocument text file under the name chosen in the save dialog, with an ODT filter and extension, so users who need ODT get it.

The save routine in the document output service works out the extension with a chain that knows only PDF, Excel, and otherwise "docx". The filter chain likewise knows PDF, Excel, the Undefined multi-format case, and otherwise Word. So an ODT request gets a Word filter and a .docx default extension. The exporter is then picked from the extension of the file the user ends up with: .pdf, .xlsx, or else the docx exporter. ODT never reaches an OpenDocument exporter on this route. WriteTemporary in the other class already maps ODT to ".odt" with its own chain, so the two routes disagree.

The root cause is that the format-to-extension mapping is duplicated and one copy is incomplete. I'd rather not just add an ODT branch to the incomplete copy and keep two chains. Instead I'll give the output service one internal Extension helper that returns the extension without a dot: pdf, xlsx, odt, and docx for everything else. Both Save and WriteTemporary will use it, with WriteTemporary adding the dot itself. The Save filter chain gets an "ODT (*.odt)|*.odt" branch ahead of the Undefined and Word fallbacks. The exporter choice gets an ".odt" branch that uses TsDocumentToOpenDocumentTextExporter, which I still need to check handles this document type.

Selecting the exporter by extension has one edge. If someone types a name ending in .docx into an ODT dialog, they get Word. That matches what already happens for the other formats, so I'll keep it. The Undefined case keeps its Word/PDF/Excel filter without ODT. That is unchanged behaviour, and adding ODT there is a separate question. Formats other than PDF, Excel and ODT still fall back to docx, which is what the helper's comment states.

The roster preview test is the natural place to pin this down, and its name should grow to say the roster is saved as ODT. After the existing checks on the preview's Mail and Word buttons, it reopens the print dialog through cmdPrintRoster. It reaches the private cmuOK context menu by reflection and clicks the item whose OutputFunction tag is ODT. Because the save dialog is modal, a WinForms Timer polls for the common-dialog form. It then types a temp path ending in roster-test.odt into the editable combo box and clicks Save. The test needs System.IO, System.Reflection and Jalbeno.Framework, which is probably where OutputFunction lives.

The assertion opens the saved file as a zip with SharpZipLib and reads the mimetype entry. It must equal "application/vnd.oasis.opendocument.text". That checks the content is OpenDocument, not just that the name ends in .odt. A docx zip has no such entry, so the test fails today. The file is deleted first so an old run cannot make it pass.